After an old-version book (header version below 2) is opened, every later book parsed in the same process starts dropping tables that lack the inline attribute. The inline-tables-only rule should apply only to the old book that asked for it. Other books' tables should be laid out as before.

Today the parser keeps onlyInlineTables as a static field. The constructor sets it to true whenever currentEBook.fileHeader.version is below 2, and nothing ever sets it back to false. So one plain PalmDoc book with an old header switches the whole process into inline-only mode. From then on, the table-tag check in every parser needs attribute 60 in the attribute stack before it accepts a table. I could reset the static in the constructor. That would still be shared state between parsers that live at the same time, though. I'd rather make the field an instance field, assign it straight from the version comparison, and have the table check read this.onlyInlineTables. The stale comments about the static flag go too.

For the test, tableAndImageAreLaidOut should first build a small MobiTextBook whose header is probably old. It then constructs an HTMLEBookParser over an EBook wrapping it. After that, the layout book's table must still be laid out. That pins down that the old book's setting no longer leaks into the next parser.